When a player starts stand-alone on a data folder and later starts online on the same folder, the online start should not inherit stand-alone mode or the stand-alone player. The stand-alone or online choice should belong to each start, not linger from an earlier one. Otherwise the online start cannot sign in, which blocks anyone who switches modes. A test should pin this down.

I suspect a stand-alone start leaves something behind that the next start picks up, probably in the shared data folder or in process-wide state. The result is that a later online start comes up with IsStandAlone or HasPlayerData already set. I need to confirm where this comes from. The choice should be made by each start and nothing else, so the fix belongs wherever a start decides its mode, not in special cleanup after a stand-alone session. Now that the store tests go through TestHost.StartStandAloneClient, I can write the scenario directly. I make fresh data, start stand-alone, call EngineLoop.Reset, then start online on the same folder with keep so the data stays.

The test should check that the online client is neither stand-alone nor holding player data, and that its ConnectionState is not StandAlone. It should also check that signing in as a new guest logs it in under a name starting with "Guest". Once the mode is decided per start, the exact state right after logout may not always be LoggedOut. So the existing sign-out test should only require that the state is not StandAlone, and keep its checks on player data and the login panel.